The purchase-success handler in Scene_Base is hard to read because of a misleading local name. The product price is held in a variable whose `m` prefix usually marks a class member, so readers may look for a field that isn't there. The coupon popup has the same kind of problem: a local named after one hero (Rola) is used in every hero block, even though all of them add to one shared hero total. Please rename these locals so the names say what they hold. Purchases, analytics reporting and love-point rewards must behave exactly as they do now.

Today `OnPurchaseSucceed` reads `product.product_cost` into a local double called `mCost`. It then passes that value to `SendBuyInapp_Adbrix` for each recognised product id: the 3300, 5500, 9900 and 16500 gem products, and the `sideeffectboy_pck_5500` and `sideeffectboy_pck_7700` packs. The `m` prefix is the usual sign of a member field. Anyone reading the analytics calls would reasonably look for a `Scene_Base` field and wonder whether it could be stale or shared. It is only a plain local copied from the product. Nothing is wrong at runtime; the problem is only how the code reads.

The fix is a straight rename to `cost`, updating every use in the method. I considered removing the local and passing `product.product_cost` directly at each call. That would repeat the property access six times and would be a larger change than this cleanup needs. A short local that states its meaning keeps each call site unchanged except for the name. I will leave `addDia` alone, because its name already matches what it holds.

Before renaming, I need to check that `cost` is free inside this method. C# refuses to compile if a nested block declares a local with the same name as an enclosing local, so any existing `cost` in the package branches would break the build. I also need to check whether `Scene_Base` or `BCScene` has a member called `cost`. A local would silently hide it, and any later code in the method that meant the field would bind to the price instead. The rename has to reach every use, including the uses deep in the package branches near the comment about the 7700 pack. I am not changing any of that branch's logic, including which calls it makes.

The coupon popup needs the same treatment. In each hero block, `rolaLovePoint` holds the value read with `getSaveLovePoint_Item("save_item_type_hero", -1)`. That is the single combined hero total, as the comment in the first block explains, not a value for Rola. Naming it after one hero in the Coni and Rola blocks, and in the rest, suggests there are separate per-hero totals. I will rename it to `heroLovePoint`. Each declaration sits in its own `if` block, so using the same new name in all of them compiles without conflict.

There is no behaviour to fix, so a test should confirm that nothing changed. For each product id, the analytics call should still receive that product's `product_cost` with a count of 1, and the gem and ad-hide side effects should match what happens now. For a coupon that grants a hero reward, the shared hero total should still increase by exactly the parsed `rateCnt` value, and only once per redeemed item.